The test suite has no single place for the small helpers that nearly every test needs. Getting hold of the global data object is written out twice, once in the story helpers and once in the progress tests. Getting from the title screen to the first search, and paging through a story, live only in the progress tests. As a result, the title, options and online tests call into other test classes just to read saved state. I want these helpers in the shared play helper that every test already uses, with the duplicate copies gone and each test still checking exactly what it checks today.

Right now the title tests read global state through `Pages.Data()`. That is a static method on the story helper class, and it finds the object tagged "GlobalDataControl" and takes its `GlobalDataControl` component. `ProgressTests.Data()` is a second copy of the same lookup. The options and online tests use that copy, and they also call `ProgressTests.PlayStory`, with the online tests also calling `ProgressTests.ToSearch`. So a test about sound settings depends on the progress test class, and a title test depends on the story test file, only to get one object. The duplication is harmless today, but the two lookups could drift apart, and test classes end up coupled to each other's internals.

The natural home is the static `Play` class. Every test already goes through it for `Tap`, `Get`, `Label`, `ToTitle` and `NoErrors`. I'll give `Play` a generic `Find<T>` that wraps `Object.FindObjectOfType`, and build `Data()` on top of it. I'll also give it a `ToSearch` that takes the mode button name and returns the `PlayControl`, plus a `PageOn(scene)` that keeps tapping the play button until the named level loads.

I could keep the tag-based lookup and simply move it. Finding by type drops the dependence on the tag being set in the scene, and `Find<T>` is useful on its own. The risk with `FindObjectOfType` is that it returns an arbitrary match if more than one `GlobalDataControl` exists. Probably it behaves as a singleton carried between scenes, so there should be only one, but that needs a look. It matters most in tests that call `Play.ToTitle(dir)` for a restart and then read `saveData`. There, the assertions on `mode`, `life` and `pre_no` must see the freshly loaded instance, not a stale one.

`PageOn` is not a plain move of `PlayStory` either. The old loop tapped through `Play.Tap` and relied on that call's wait. The new one calls `World.Tap` and then `World.Wait(1)` on every step, for at most 60 tries, then asserts the level name and waits one more second. `ToSearch` now taps the mode button with a wait of 2 where the old version used 4, leaving the rest to the paging loop. This file uses neither helper, but the progress, options and online tests will exercise them.

In this file the work is mechanical. Every `Pages.Data()` becomes `Play.Data()`: the story status checks after `Pages.NewEasy()` and `Pages.PlayOn()`, the save data checks after the restart, and the special-purchase flag. It also covers the local `data` fetched after the hard-mode and parameter taps, the popup control for the callback test, and the data used in the fade test. Calls to `Pages.NewEasy` and `Pages.PlayOn` stay, because those helpers remain on `Pages`. Once `Pages.Data` and the `ProgressTests` helpers are deleted, the story, progress, options and online test files must switch over too, or they won't compile.

No new test is needed. The existing assertions serve as the check: the story statuses OPENING then START, EASY mode with 99 lives and `pre_no` of 1 after the restart, and landing on "Game0" with the right story number and mode. If any of these change, the lookup or the paging has changed behaviour. A quick run of the whole suite should confirm that the lookup by type finds the same object the tag did.